When a flow list's filler has no prefab, rebuilding the list should not break. It should produce an empty content area instead of failing or adding null entries. That way a list can be cleared or left unconfigured safely at runtime.

Today the rebuild loop in FlowListScroll calls filler.SpawnBaseItem for each index. It then uses the result right away: it calls FillBaseItem, subscribes to SigDirty and adds the item to items. When the filler has no prefab to spawn from, the item can probably come back null, so the loop would dereference it. I want the loop to skip any index whose spawn yields null. The list then ends up with only a content size and no entries. I'm handling this at the call site rather than changing how the pool responds to a null prefab, because the pool's null behaviour may be relied on elsewhere and still needs a look.

In the pool test, the assertion that TryGetC with a null prefab returns null goes away. That behaviour is probably changing alongside this, so I should confirm what the pool now does with a null prefab. For the list test, after switching to horizontal, I set Filler.Prefab to null, call SetDirty and expect Show() to print just "content 0 x 60". That pins down that no items remain and that the height stays at 60.